The guild skill detail dialog uses generic local variable names that say nothing about what they hold: `text`, `textByInterface`, `a`. The same name `text` means a countdown string in one method, a limit-time label in another, and a donation count in a third. That makes the dialog hard to read and review, especially next to its comments about expired text and description placeholders. Please give these locals names that describe their content, so each method reads on its own. Visible behaviour, the text shown, and its colouring must stay exactly as they are.

Right now several methods in this dialog put their display strings in locals with vague names. In the timer update path, when the limit is cleared, the expired message from interface text "1745" goes into `textByInterface`. Otherwise the converted remaining time goes into `text`, which is optionally prefixed with colour "1207" when `m_bIsLimitOver` is set and then stored in `m_strRemainTime`. The detail setup loads the skill's explain format into `a`, fills "param", "param2" and "param3" into `s`, and then builds the limit-time label in another `text`. `SkillExpChange` loads interface text "793" into `textByInterface`, and the research button loop formats the needed item count with N0 into yet another `text`.

Nothing is broken. The issue is readability. Each name hides what the string represents, and one name covers three unrelated meanings across the class, so a reader has to trace every assignment to know what lands on `La_DelayTimeNum`, `La_ExpNum` or `BT_Donate`. A one-letter name like `a` for a format string is the worst case, because it sits right in front of the `ReplaceParam` call whose argument order matters.

I'll rename each local to match its content: `expiredText`, `remainTimeText`, `explainFormat`, `limitTimeText`, `expFormat`, `itemNumText`. I'm keeping `s` as it is, because it is the `ref` output of `ReplaceParam` in two places, and renaming it adds little. I'm also leaving fields such as `m_strRemainTime` and `m_nSkillExp_Max` alone. They belong to the class's state and may be referenced elsewhere, so a purely local rename is the smallest change that gets the clarity without touching anything outside each method body. Pulling the repeated colour-prefix logic into a helper is tempting, but that changes structure rather than naming and can wait.

One oddity stays as it is: in the limit-time branch, the non-over case reassigns the variable to an interpolation of itself. That is a no-op, but removing it is outside a rename, so it keeps its form under the new name. I also leave the existing comments untouched. They describe the three-parameter requirement on `m_Param` and the divide-by-zero when `m_nSkillExp_Max` is 0, and both still hold after the rename.

Every use has to move with its declaration, or the code won't compile. That covers the `ReplaceParam` arguments, the interpolations that prepend the "1207" colour, and the assignments to the label and button text. Because all of these are locals, no other file needs changing. Still, I should skim the class for any other `text` or `textByInterface` locals in methods I'm not touching, so I don't leave half the naming inconsistent.

A test for this should confirm that behaviour is identical. With the limit cleared, `La_DelayTimeNum` shows text "1745" once. With time remaining and `m_bIsLimitOver` true, the label gets the "1207" colour prefix before the converted time, and without it the plain time. The explain label gets the three params substituted in order, the exp label gets "nowexp" and "needexp" filled, and the donate button shows the item count formatted with N0, for example 1,000 for a thousand. A snapshot of the UI strings before and after the rename would pin all of this down.